A few local names in GameManager are hard to read. MenuChoppiePress stores the current clip name in a one-letter variable, `a`. The lives-lost logic keeps the count in `Amount`, which says nothing about what is counted, so it needs a comment to explain it. Rename these so the code explains itself, and bring the method's summary comment in line. Behaviour must not change: the dance trigger, heart drop, slider refill and colour choices should work exactly as now. This is part of a wider naming cleanup across the project's scripts.

In MenuChoppiePress the name of the current layer-0 clip is read into `a`. The dance trigger fires only when that name is neither "Samba Dancing" nor "Waving". In the lives method, `Amount` is 3 minus CurrentLives. While it is below 3, the slider is refilled, the fill image takes BackgroundSliderColors[Amount], and the background takes the next colour, or LastColor when the array has no next colour. A comment has to explain that `Amount` counts lives lost. The summary above the method also refers to "Amount 1".

I'll rename `a` to ClipName and `Amount` to LivesLost. The new name makes the old "Counts lives lost" comment redundant, so I'll cut that comment down to the point about not refilling at 3. I'll also change the summary text to say LivesLost. I'm keeping the same expressions and the same `<3` comparison rather than reworking the indexing. The goal is readability only, so no logic should move. Both names are locals, so nothing outside these methods refers to them.

The same cleanup is happening in Heart (RGB2 to RB2D), AdsManager (CallbackOnadsComplete casing) and ActivityText (PostoReach to PosToReach). Those renames are also private or local, although it's worth checking that no scene or inspector data relies on the field names. A test should confirm that tapping during Samba Dancing or Waving does not set Menu_Dance. It should also confirm that losing lives gives the same hearts, slider values and colours as before.